Many page code-behind files, including this Trips page, carry stale using directives for namespaces they no longer use, and some of those namespaces may no longer exist. This clutters the files and risks build errors. The wanted outcome is that each file imports only what it actually uses, with no change in behavior.

This Trips page code-behind imports many LorbeTra.Mobile namespaces: Extensions, Helpers, ViewModel.Base, ViewModel.Dashboard, CustomRenders, Page.Locations and Cells. It probably references nothing from any of them now. What it actually relies on is probably only LorbeTra.Mobile.ViewModel, ViewModel.Trips, Xamarin.CommunityToolkit.Extensions and Xamarin.Forms.PancakeView, plus the Xamarin.Forms basics, so I keep those. The leftover imports probably come from code that moved or was deleted. I am cleaning the same kind of clutter out of many other pages and view models at the same time.

The risky case is extension methods. Dropping LorbeTra.Mobile.Extensions or Xamarin.CommunityToolkit.Extensions would turn any such call into a compile error, so I need to check every call site before removing one. That is why the CommunityToolkit import stays. The XAML resolves its types through its own xmlns declarations, not these usings, so the markup side should be unaffected, but I still want to confirm that. The real test is that the project builds cleanly and the page behaves exactly as before.